The arc comparison code in the geometry namespace, which brings two arcs to clockwise direction before comparing their angle ranges, probably no longer builds once Reverse stops returning Arc directly. It needs to build again and keep comparing arcs exactly as before.

Today, in the overlap check, cArc and cOther are picked with a conditional expression. It keeps the arc when Clockwise is eBool.TRUE and otherwise takes arc.Reverse() (and the same for other). Both branches must give an Arc. If Reverse is now declared on a shared base and returns a more general curve type, which is probably the case, the ternary no longer types as Arc. The assignment then fails to compile.

The smallest fix is an explicit (Arc) cast on each Reverse() call, leaving the rest of the angle logic alone. I could instead add an Arc-typed Reverse overload or a covariant return. That would touch the declaration, and the cast is enough if reversing an arc always yields an Arc. I should confirm this for the override, because a different runtime type would throw InvalidCastException. A test should compare a clockwise and a counter-clockwise arc and check that the relative-angle results are unchanged. Other callers of Reverse that expect an Arc probably need the same look.